The edge relation kinds cannot be addressed by the names the V16 scripting uses, such as SameLength, DefiningSurface, MeshControl or BoundingLoop. Scripts and callers written against those names therefore cannot resolve to an edge relation. Every V16 edge kind should be nameable. Kinds that have a real counterpart must mean the same thing. Kinds V16 names but never records must still exist.

The edge RelationType enum names kinds only by their descriptive names, such as SameLengthEdges and SurfaceEdgeLoops. The V16 scripting vocabulary uses different spellings: SameLength, SameLengthAndDirection, SurfaceHole, MatchingConnectingFaces and others. Anything that maps a V16 name onto this enum probably fails or falls back today. Where a V16 name means an existing kind, I add it as an alias with the same value, for example DefiningSurface = SurfaceEdgeLoops. A separate value or a lookup table would be the alternative, but an alias keeps a single identity. It also leaves comparisons, switches and serialized integers unaffected.

Four V16 names have no existing counterpart and record no script line: SameLengthSameFaceConnectedEdges, SameLengthAndDirectionSameFace, BoundingLoop and MeshInflation. These get explicit values of MeshEdgeDivision + 1 through + 4. Explicit values are not strictly needed, because an implicit member after an alias still takes the base value plus one and the new kinds follow MeshEdgeDivision directly. The values also stay stable after MeshEdgeDivision. The face and body enums get matching treatment. Because aliases share values, Enum.GetName and ToString may return either spelling, so I need to check any code that round-trips names or switches over values. Tests should pin that each alias parses to its base value, and that the four new kinds are distinct from every existing member.